The Center's release download always goes to the fixed vendor server address. The Updater can already be pointed at another server, for example a local test server. The Center cannot, so its release fetch cannot be run against such a server. It should follow the same override the Updater honours.

Right now the method that downloads a release reads the installed key and then builds its HttpWebRequest from a hardcoded base address followed by /api/v1/release/ and the release id. The Updater, and now the licence check too, read an environment variable that replaces only the base address. That lets tests send everything to a listener on the loopback address. The Center's fetch ignores that setting, so these tests would still hit the real vendor host.

I'll read RALSAVEL_UPDATER_URL, the same variable the Updater uses, rather than adding a variable just for the Center. It is the same server, and the test vendor already sets it. When the variable is empty or unset, the code keeps the current default. A trailing slash is trimmed so the path doesn't double up. The method, timeouts and key header stay as they are. A test should check that with the variable set, the release request reaches the local vendor at /api/v1/release/{id}, and that a value with a trailing slash still produces the right path.